Version control commands operate on sets of trls, but nothing in this class gives them a fixed, culture-independent order. Trls should be ordered by their location, always the same way. Code here also should no longer resolve script folders through the change-history namespace.

At present this class has no comparer for ITrl. Any code that wants trls ordered, for example when grouping or listing them for a command, must invent its own ordering. I want one ordering by Location that is the same on every machine, so I use string.CompareOrdinal rather than a culture-aware comparison. Ordinal comparison is case-sensitive and does not depend on locale. It also tolerates a null Location and sorts it first. It does not handle a null trl, so callers must not pass nulls. I make the comparer a sealed nested IComparer<ITrl> so it can be passed to Sort or to an ordered collection. Its callers probably live elsewhere and still need a look.

The file also aliases SqlScriptFolderTrl to the type in Quest.Toad.ChangeHistory.SqlScript, while it already imports Quest.Toad.VersionControl.SqlScript. The alias is probably stale or shadows the version-control type, so I drop it. I still need to confirm that any remaining uses resolve to the intended type. A test should check that sorting trls whose locations differ only in case, or contain non-ASCII characters, gives ordinal order.